The launcher builds child-process command lines in two places, after setup installs the copy and when it starts the game. Each place carries its own copy of the same dense inline expression for quoting arguments by Windows rules. That duplication is hard to read and easy to let drift. The quoting should live in one place, and both launches should use it with behaviour unchanged.

At present `Main` has two `Process.Start` calls. One starts the installed copy at `dest` with `args`, and the other starts `runExe` with `passArgs`. Each builds its argument string with `string.Join(" ", ...Select(a => ...))`, and each lambda holds the same nested `Regex.Replace`. The inner replace turns any run of backslashes followed by a quote into the doubled backslashes plus an escaped quote. The outer replace doubles a trailing run of backslashes so the closing quote is not escaped. The result is wrapped in quotes. The two copies are character-for-character the same today, but nothing keeps them that way. A fix to one could easily miss the other, and the expression is hard to read inline.

I'll move it into a static helper `Quote(string)` on `Program`, with a short comment stating the Windows rule it follows, and pass it as a method group to both `Select` calls. The regexes stay exactly as they are, so the output cannot change, including for an empty argument, which still becomes two quotes. I'm not reworking the quoting logic itself here. A test should pin `Quote` on plain text, on text with embedded quotes, on backslashes before a quote, on trailing backslashes, and on the empty string. For each case the expected string should be what the old lambda produced.